Two trainer actions for the "manhunt" process do not change the game. One tries to turn the process name into a number and never writes game memory at all. The other squeezes a long path string into an integer and so fails. Both should write the intended bytes into the process.

The first handler calls Conversions.ToInteger("manhunt"), which cannot parse a word and so throws. Even if it parsed, it passes the result to FileSystem.Write, which is VB file I/O, not process memory. The second handler converts the hex text from StringToHex into an int. A long path's hex spelling cannot fit in an int and probably is not even parseable, so the call throws before anything is written. The helper class has integer writing but nothing for a long or for a raw byte sequence, so I'm adding both next to WriteInteger and routing them through the existing Write.

WriteLong takes the 8 bytes from BitConverter and still passes nsize on to Write. With the caller's nsize of 4, probably only the first four bytes are written. That caller's value needs a look. WriteHex reads two digits per byte, so an odd-length string silently drops its last digit. It only works if StringToHex emits exactly two digits per character with no separators, which I still have to check. A test should pin down the bytes WriteHex produces for a known hex string, and that WriteLong forwards its byte count to Write.